The property handlers report failures with generic database error codes. A missing measurement property is reported as a missing value. An exception anywhere in read, write or delete is reported as an internal DB error, or in some handlers as a failed connection. An unsupported overload is reported with the general not-implemented code. Callers therefore cannot tell a property-level problem from a real database or connection fault. Every property handler should report these cases with property-specific codes. The return values, `valid` handling and log messages should stay as they are.

In this handler, `Read` with a 64-bit id handles two failure cases. If no row matches, it adds `DBErrorCode.ValueNotFound` with `propDescr` and `dbId`, logs a warning and returns false. If an exception is thrown, it adds `DBErrorCode.InternalDBError` with the method label and the exception message plus the full inner exception, and returns false. The int-id overloads of `Read`, `Write` and `Delete`, and `SelectAllRows`, only add `DBErrorCode.NotImplemented` and log. The exception paths in `Write` and `Delete` behave like the one in `Read`. The sibling string and service-type handlers follow the same pattern. Some of them use `DBConnectionFailed` for every exception, whatever actually went wrong.

The trouble is that these codes describe the database layer, not the handler. A caller that sees `InternalDBError` or `DBConnectionFailed` will reasonably assume a database or connection fault. In fact the handler may have failed on an ordinary exception, found no stored property, or been called through an overload it never supports. Treating the not-implemented stubs as a generic "not implemented" also hides that it is the handler, not the whole operation, that lacks support.

I will change only the code passed to `DBMethodResult` at each site. `ValueNotFound` becomes `propertyNotFound`, `InternalDBError` becomes `generalExceptionInMethod`, and `NotImplemented` becomes `PropertyHandlerNotImplemented`. The arguments stay exactly as they are: `propDescr` and `dbId` for the not-found case, and the method label plus message and inner exception text for exceptions. One alternative is to translate codes where results are consumed. Another is to remap inside `DBMethodResult`. Both would mean guessing context that only the handler has. The handler knows whether it caught an exception or found no row, so the code belongs at the point where the result is added.

This leaves the behaviour callers rely on in place. In this file the not-found and exception paths of `Read` still return false. The int `Read` still sets `valid` to false before returning false. `SelectAllRows` still returns null, and `Write` and `Delete` still return nothing after logging. The `Logging.Write` calls keep their text and tracer, so anything that parses logs is unaffected. Mixing casing in the code names (`propertyNotFound` and `generalExceptionInMethod` next to `PropertyHandlerNotImplemented`) looks odd, but I must use the names as they are declared in `DBErrorCode`. I need to confirm those members exist there before building.

The same substitution has to happen in every property handler, not just this bool one, or callers will see inconsistent codes for the same situation. The `DBConnectionFailed` sites in the service-type and network-element handlers fold into `generalExceptionInMethod` too. Some comments in those handlers name the old codes, such as "reported as DBConnectionFailed" or "only report NotImplemented". They will need updating so they do not contradict the code. Any caller that switches on `ValueNotFound`, `InternalDBError`, `NotImplemented` or `DBConnectionFailed` coming from these handlers probably needs a look, because its branch will stop firing.

A test should pin down the codes and the unchanged behaviour together. A lookup with no matching row should yield `propertyNotFound` carrying `propDescr` and `dbId`, and `Read` should return false. A forced exception in `Read`, `Write` and `Delete` should yield `generalExceptionInMethod` with the matching method label and the exception text. The int-id `Read` should yield `PropertyHandlerNotImplemented` with `valid` false. The int-id `Write` and `Delete`, and `SelectAllRows`, should also yield `PropertyHandlerNotImplemented`, with `SelectAllRows` returning null.